The EntidadeBase and EscolaBase properties on this info class call their factory on every read. Each access can therefore return a different object, and anything assigned through the setters is never read back. Callers need one stable instance per property, and an assigned value must stick.

Right now the EntidadeBase getter just returns GetEntidadeBase(), and EscolaBase returns GetEscolaBase(). The setters probably write to the _EntidadeBase and _EscolaBase backing fields, but the getters never read those fields. That causes two problems. Code that reads the property twice and expects the same object, for example to change it and then save it, ends up working on separate instances. A value injected through the setter is silently thrown away.

I'll make each getter lazy over its backing field. If the field is null, I fill it from the factory, then return the field. This keeps the factory as the default and lets the setter win when it is used. Setting the property to null brings back a fresh factory-built instance on the next read, which seems fine. This is not thread-safe, and the doc comments need updating to match. Tests should check that two reads return the same reference and that a set value is returned unchanged.